The SQLite helper class in RSSReader.Services is hard to read because its locals carry meaningless names. These include sQLiteCommand, sQLiteDataReader and sQLiteDataAdapter, num, num2 and num3, array, text and text2. Anyone maintaining the query, scalar, blob-read and blob-write methods has to trace each variable to learn what it holds. Please give these locals and the debugQuery parameter descriptive names that match their roles. Behaviour must not change: the same queries run, the same parameters are bound, the same log output is printed, and the same values are returned.

Every method in this service follows the same pattern. It clears strError, creates a command from sqlConnection, sets CommandText, binds parameters from a NameValueCollection or a Dictionary, calls debugQuery and then executes. The command variable is called sQLiteCommand everywhere. That is only the type name with its casing changed, and it tells the reader nothing. The worst spot is readBlobData, which uses num, array, num2 and num3. You have to read the GetBytes call to work out which one is the chunk size, which is the buffer, which counts bytes read and which is the running offset. debugQuery has the same problem with text and text2, where text2 actually holds either a single quote or an empty string.

The cause is purely about naming, so the fix is to rename locals and nothing else. I will not restructure the code, even though it invites it. The parameter-binding loop appears almost word for word in five methods and could become a helper. The index-based for loop over AllKeys could be a foreach. readBlobData could hand its work to Stream.CopyTo over a blob stream. Each of those changes control flow or adds a new member. I want this change to be reviewable as behaviour-neutral, and mixing in a refactor would hide any real mistake among the renames.

The names I plan to use are command, reader, adapter and blob for the per-row byte array in the blob reader. In readBlobData I will use chunkSize, buffer, bytesRead and offset. In debugQuery I will use sql, parameter and quote, and in the exists check I will use count. The debugQuery parameter is the one name visible from outside the method. It is a positional parameter, so callers in this file are unaffected. A caller elsewhere that passes it by name would break, so I should search the project for named-argument uses, although that is unlikely.

I need to check the edge cases as I rename. In readBlobData the loop must still call GetBytes with ordinal 0, the current offset, the buffer and buffer.Length. It must write exactly bytesRead bytes and then advance offset by bytesRead, so the comment's example still holds: a 5000-byte blob is read as 2048, 2048 and 904 bytes. In the blob-reading method the length check on each row's bytes must stay as it is, so empty rows are still skipped. In debugQuery the quote is still applied only when parameter.Value is a string. The null-conditional ToString also stays, so null values still appear as empty text with no quotes around them. The select method still returns only dataSet.Tables[0], and the exists check still treats -1 as existing. I am not touching those choices, only the names around them.

The Russian comments and the explanatory comments about Tables[0], the blob placeholder and the -1 count still describe the code accurately after the rename, so they stay as they are. I also need to make sure no renamed local clashes with another variable in the same scope. The existing memoryStream, dataSet, allKeys, name, result and blobData names are kept. I also need to check that every use of the old names inside each using block is replaced, because one missed sQLiteCommand would fail to compile.

There is no new behaviour to test, so the job of tests is to show nothing moved. A readBlobData test with a blob larger than two chunks, for example 5000 bytes, should return identical bytes, and a zero-length blob should also be covered. A debugQuery test should capture console output and check that string parameters are quoted and numeric ones are not. The scalar, select and blob-write paths should each return the same results as before against a small in-memory database.